GetHashCode on the model classes hashes list-valued properties by the list's reference, not by its contents. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries and hash sets. The hash should follow the list elements.

In this DNS forwarder statistics model, GetHashCode starts from the base hash and mixes in each property with the factor 59. For ConditionalForwarderStatistics and UsedCacheStatistics, though, it calls GetHashCode on the collection itself. For a List that is the default reference-based hash, so two instances holding equal items hash differently. Equals probably compares these lists by their elements, and if so the equal-means-same-hash contract is broken. Other models have the same flaw in their Results, RouteTargets and Communities properties, so I'll apply the same fix there and look through the remaining model files for the same pattern.

I'll walk each list and fold every element's hash in with the same 59 multiplier, and a null element adds 0. A null list still leaves the hash unchanged. I prefer this over a helper because it keeps each model self-contained. Element order affects the result, which fits an order-sensitive SequenceEqual. A test should build two objects with distinct but equal lists and assert that their hashes match. It should also cover null elements and null lists.